Loading temporary page files at startup or on resume fails badly when any one file is damaged. A corrupt or half-written merge page or book page file, or a book page with only one side, throws and stops the whole load instead of being skipped. Deleting a page sometimes renumbers the remaining page files wrongly once there are ten or more pages. Merging two pages can also lose the temp file of the page that was not merged. Bad files should be skipped and logged, renumbering should follow page order, and merging must keep the other page.

When loading merge pages, the code reads each merge file through ReadMergePageFormFiles and passes the result straight to CheckFileIsValid. That reader deserializes the JSON with JsonHelper.ReadFileFromJson and then sets BeamChecked and IsEnabled on the result. If the content is empty or corrupt, the deserializer probably returns null, and the property assignment throws before the caller can react. So I'll have the reader return null as soon as the model is null, and have the caller check for null before it calls CheckFileIsValid. An invalid file then takes the same path an invalid page already takes.

Book pages are more fragile. The loop calls ReadBookPageFormFiles, sets BeamChecked, and then calls CheckFileIsValid on LeftPage and RightPage, all without a guard. A read that throws, a null model, or a missing side each ends the whole load. I'll wrap the read in a try/catch that logs through LogHelper.LogError, then require a non-null bookPage, LeftPage and RightPage before the validity checks. BeamChecked is set only inside the success branch, so it is never set on a null object. Anything that fails goes to the existing else branch. I still need to look at what that branch does with the file, but it is clearly the place that already handles invalid pages. I'd rather catch here than inside ReadBookPageFormFiles, because its other callers may depend on it throwing.

The renumbering after a delete walks DirectoryInfo.GetFiles("*.txt") and shifts later page numbers down by one. GetFiles makes no promise about order, and when the order comes out lexical, "10" sorts before "2". Decrementing out of order can then rename a file onto a name that still exists, or skip one. Both loops need the files sorted by the number in front of the name. One directory names files with an underscore after the index and the other with a dot. So I'll add one small helper that takes the separator, parses the leading part as an int, and sends names that don't parse to the end using int.MaxValue. OrderBy is stable, so those names keep their relative order. The helper's result replaces the raw array in both places.

For merging, the method deletes the temp file at downBasePath (and probably the one for the up page as well) and then writes only the merged page back. The page that was not absorbed loses its file on disk. After writing mergePage, I'll pick the other page by reference comparison with upBasePage and write it back too. I'll skip that write when its FileInfo.Path is empty or is one of the merge placeholders, ShopConsts.MergePageTypeA or ShopConsts.MergePageTypeB. Those are not real page images, and writing them would create phantom pages.

Some edge cases still need a look. The reference comparison assumes mergePage is one of the two inputs and never a fresh copy, so I should confirm that. If both pages are placeholders, nothing extra gets written, which is correct. The catch only logs the stack trace, not the message, which is thin and does not name the file.

Tests should load a folder that holds an empty merge file, a malformed book page file, and a book page with one null side, and check that the valid pages still load. Another test should delete page 2 in a folder of pages 1 to 12 and check that the result is numbered 1 to 11 with none missing. A last one should merge two real pages and confirm that the non-merged page's temp file still exists afterwards.